Today any exception other than InvalidOperationException or ArgumentException ends the whole host loop, and exceptions thrown while the game steps with no command waiting are not caught at all. Script errors should be reported and the loop should keep running, as Unity does, so one bug does not end the session.

The main loop in Program pulls commands from the lines collection. When none is waiting, it calls GameHost.Step(1) outside any try block. Only GameHost.Execute is wrapped, and the catch only takes InvalidOperationException and ArgumentException. So a NullReferenceException, or anything else from a component script during Execute, escapes the loop. Any exception at all thrown during an idle Step does the same. I want to keep the session alive and report the fault, the way Unity logs script exceptions and carries on.

One way is to add a second try around Step. I'd rather move the TryTake branch inside the existing try so both paths share one handler. Then I widen the catch to Exception. For the two expected types I keep printing just "error: " plus the message, as now. For anything else I print e.ToString() so the stack trace shows where the script failed. Execute returning false still breaks out of the loop. A test should check that a throwing component during Step prints an error and the next command still runs.